The fiscal year entity's mapping rules are not part of the database model today. Its column types, indexes and relationships therefore do not reach the schema or migrations, and fiscal years may not get the same treatment as other entities. Fiscal years should be mapped like every other configured entity so that migrations and queries reflect their intended shape. The context file also carries a couple of `using` directives it no longer needs, which should be cleaned up.

The context's model building applies each entity configuration by hand, one `modelBuilder.ApplyConfiguration` call per class, ending with `ShipConfiguration`, `PortConfiguration` and `CompanyProfileConfiguration`. After that it applies the data isolation filters. There is no call for the fiscal year configuration, so EF Core falls back to its conventions for that entity. I plan to import the `Configrations.FiscalYears` namespace and add `FiscalYearConfiguration` to the explicit list, just before the isolation filters and next to the company profile call.

I am keeping the explicit list rather than switching to `ApplyConfigurationsFromAssembly`. Several configuration classes are `internal` and live in different namespaces. A blanket scan could change which configurations get picked up and in what order, and that is a much larger change than one missing registration. Keeping the new call ahead of the isolation filters means the fiscal year mapping is in place before those filters run, though whether fiscal years need a filter at all still needs a look.

While in the `using` block I am dropping `Core.Entities.ExchangeRates` and `Core.Entities.PaymentMethods`. The payment method configuration refers to `PaymentMethod` through `IxdaLor.ERP.Core.Entities`, so the second import is probably dead here. I need to confirm with a build that nothing in this file still resolves a type through either namespace. Because the model changes, a migration is needed. A test should check that the built model contains the fiscal year entity with the configured column types and indexes, and that the generated snapshot matches.